The generated proxy class PreisAktion still declares every property and method type through the old CacheDataType names. The rest of the project is moving to the client library's ClientTypeId identifiers, so this class now stands out and probably will not build against that library. Please bring it in line so it compiles with the other proxies. The date, decimal, string, boolean, status, binary and void calls must still marshal and decode exactly as they do today. The class also carries a PropertyInfo alias it may no longer need, and that should be cleaned up.

Today every getter, setter and class-method wrapper in PreisAktion follows one pattern. It obtains a CacheMethodSignature from the connection, declares a return type with SetReturnType, adds arguments through Add, and sometimes passes an explicit type as well. It then calls GetPropertyS, SetPropertyS, RunMethodS or CacheObject.RunClassMethodS and casts msig.ReturnValue to the matching return-value class. All of the type arguments come from CacheDataType: DATE, NUMBER, STRING, BOOLEAN, INTEGER, STATUS, DOUBLE, BINARY, and a member called slCache. That last name is unclear to me, but it is used for %ComposeOid, which returns nothing.

The need is consistency with the library the other proxies now target. The neighbouring generated classes are switching both their SetReturnType and Add calls, and their PropertyInfo registrations, to ClientTypeId. This class probably fails to compile once the old names are gone, so it has to follow the same scheme.

I am keeping this as a one-for-one substitution rather than restructuring anything, because the casts that follow each call determine what the server reply must decode to. DATE becomes tDate, which still feeds CacheDateReturnValue. NUMBER becomes tDecimal, which matches the CacheDecimalReturnValue cast on Preis and the decimal return of GetPreisByPreisDatum. DOUBLE becomes tDouble for PreisDisplayToLogical, which keeps it distinct from the decimal getter. INTEGER becomes tInt for %IsA. BOOLEAN becomes tBool, STRING becomes tString, STATUS becomes tStatus and BINARY becomes tBinary. slCache becomes tVoid, which is the same choice the other class makes for its %ComposeOid. The cast types and method names stay exactly as they are. If I picked a wider type, for example tDouble for Preis, the cast would break at runtime, so each mapping has to agree with the return-value class already in the code.

Edge cases are mostly about explicit argument typing. The date arguments in AktionBisLogicalToDisplay, GetIdByIdDatumVonBis, GetIdByPreisDatum, IsArtikelAktion and the PreisDatumIdxExists overloads all carry an explicit date type. They must keep it, so that dates are marshalled as dates and not inferred from the .NET type. Arguments that are added without a type, along with by-reference arguments such as deletecount, instancecount and id, stay untouched. In the %DeleteExtent-style and *Exists overloads, the by-reference true flag has to remain in place.

Then there is the PropertyInfo alias. The file imports both System.Reflection and the MetaInfo namespace, and each exposes a PropertyInfo. I want to drop the alias, but before I do I need to confirm that nothing in this class still refers to PropertyInfo unqualified. Without the alias, such a reference would become ambiguous, so any remaining use would have to be fully qualified. The other proxies, and any further generated files that still use CacheDataType or the older CacheVarType-style registrations, need the same treatment. I still need to sweep the project for them.

A test should pin down the round trips that the types govern. Reading and writing AktionVon and AktionBis should yield the same date. Reading Preis should yield the same decimal. The date-taking class methods should accept a date and return a string, status or boolean of the expected type. %ComposeOid should complete without attempting to read a return value. Compiling the whole project against the current client library is the first gate.